The add-in can only be exercised inside a real copy of Word, so nothing in it is covered by automated tests. We want the add-in's tests to load it the way Office does, through the host example, and drive its commands against a simulated Word. Examples include starting only beside a supported installed version and zipping a saved document under a name the user chooses. For that, the host example and the add-in have to agree on the Word, Office ribbon and extensibility interfaces they pass to each other. Today they do not.

The Word declarations in this file are dispatch interfaces whose GUIDs match Word's: _Application, _Document, Document, Documents, Dialogs and Dialog. Calls on them go through IDispatch by member name. Each one also carries TypeIdentifier, and so do the two enums WdWordDialog and WdSaveOptions, which name Word's type library and the full type name. The doc comment says this follows how Excel.cs declares Excel's types. That makes them embedded interop types, local to whichever assembly compiles them. The ribbon interfaces in Microsoft.Office.Core and IDTExtensibility2 with its two connect and disconnect enums are declared the same way.

The need comes from how the add-in is to be tested. A test should hand the add-in the Word application that a host example provides, call OnConnection and GetCustomUI, and run a command through the host. The host and the add-in then have to exchange values typed as these interfaces and enums. Embedded types are meant to stay inside one assembly and be matched at runtime by GUID and name. They are not meant to be part of a surface that another assembly compiles against and implements. So the host example probably cannot implement or pass them as the same types the add-in sees. I want one definition that both sides reference as an ordinary type.

The simplest way is to keep the declarations as they are and drop TypeIdentifier. The interfaces keep ComImport, their GUIDs and InterfaceIsIDispatch, so calls still go by name through IDispatch against real Word. Document keeps deriving from _Document with the same GUID. The enums keep their values, for example wdDialogFileSaveAs = 84 and wdDoNotSaveChanges = 0. The code itself suggests another route: write a second copy of the declarations inside the host and lean on type equivalence. I reject that. Two copies drift apart, and it works against exactly what the tests need, which is one type the test, the host and the add-in all name. Excel.cs can stay embedded, since the host does not share it, and I reword the doc comment to say why Word differs from it.

The same removal has to happen in the Office Core file for IRibbonExtensibility and IRibbonControl. It also has to happen in the Extensibility file for IDTExtensibility2, ext_ConnectMode and ext_DisconnectMode, because the test passes ext_cm_Startup and ext_dm_HostShutdown and calls GetCustomUI across that boundary. The build settings also need a look, in case any project references these declarations with interop-type embedding switched on. I also still need to check that nothing else relies on the types being local.

One edge case is behaviour against real Word. Since dispatch by name does not depend on embedding, it should be unchanged, but the shipped add-in no longer carries its own local copies. Another is the enums. Without TypeIdentifier they are plain enums, and Dialogs' indexer still takes WdWordDialog with DispId(0), so the value passed to Word stays 84.

The tests should pin down that the add-in starts only beside a supported version. Its ribbon XML comes back for registry versions such as a-15.0 and a-30.9. It comes back as null for a-14.2, a-31.0, a bare 15.0 and a missing value. They should also cover that the zip command, fed the user's chosen name through the dialog input, produces a zip of a copy of the saved document under that name. Those tests share the registry and an environment variable, so they must not run in parallel.